Projectiles misbehave in two situations. When a straight shot flies into the corner of a wall block, it does not turn off the face it actually meets. Coming up and to the right into a lower-left corner mostly from below, it should turn downward. Coming down and to the left into an upper-right corner mostly from the right, it should turn right. A projectile in rage quit should fly straight at its destination, but today it heads off at a wrong angle. Both need fixing, with tests that keep them fixed.

The rage-quit branch of the projectile update recomputes angle every frame from Math.Atan2 toward destPosition, then subtracts 2π. A projectile's heading is Projectile.down rotated by angle, and down already sits a quarter turn from the X axis. So Atan2 minus 2π points a quarter turn off the real direction. The right offset is π/2, which makes the rotated down vector line up with the direction to destPosition. Subtracting a full turn only looked harmless because it leaves the direction the angle gives unchanged.

The corner bounce has two faults. When smallKat is negative, it is moved to π − (−smallKat), which is positive. The following independent check then sees it as positive and adds π again, so it must become an else-if. In the face-reflection branch, ika = 5π/2 − kat followed by kat = π/2 − ika works out to kat − 2π. That is no reflection at all, despite the comment saying 2π − kat. Making it 3π/2 + ika gives 4π − kat, which is −kat, and the existing wrap then brings it back into [0, 2π]. I want to fix the arithmetic and the comment together rather than add a special case for corners.

The tests need a projectile that flies in a straight line. I throw player one's weapon 0 with a one-frame R press, in a quiet row with both players placed away from the walls. Then I zero anglespeed through reflection and clear towards. I place the shot exactly one move of speed short of each corner point, so that a single update carries it in. I record the angle after that first update, not later, so that later wall contacts cannot overwrite it. For both corner cases, the bounced heading should point down and to the right, with both components above 0.5. For rage quit, I place the shot at row 10 with destPosition directly to the right on the same row and rageTimer still running. After one frame its heading's X component should exceed 0.9.